The app carries options and plumbing we no longer want to keep, and the test suite still checks them. This includes the notifications checkbox, the hotkey box's JSON round-trip, the uninstall "are you sure" prompt, the install-path shortcut location and the non-Program-Files install path types. The app should be trimmed to what we ship, and the tests should cover only behaviour that still exists. That way the suite stays green and does not guard features we have dropped.

In this test file, the options test first ticks checkBoxStartup. It then flips checkBoxNotifications off and back on before it drives keyInputBoxClipboard with Ctrl+Shift+F9 and ticks checkBoxCustomConnection. HotkeyInputBox_ReadsAndWritesItsJson feeds SetHotkey the default ClipboardHotkeyKeys value and expects "Ctrl + Alt + Shift + U". It presses LWin and then Alt+5 and expects "Alt + Win + 5" plus a HotkeyChanged event. It round-trips through GetJsonHotkey and checks that "not json" leaves the text unchanged. Once the notifications option and the JSON hotkey surface go away, Find<CheckBox> on that name will probably fail, and the JSON test will test nothing we keep. So I drop both rather than rewrite them.

The rest of the options test must stay as it is. Startup, the clipboard hotkey typed through OnKeyDown, and the custom connection checkbox are still real settings. Whatever that test asserts about saved values afterwards should still hold. I need to check that nothing later in it reads the notifications setting.

The same trim reaches other places. The uninstaller no longer asks for confirmation, so the installer test stops taking that message box. ShortcutLocations loses InstallPath, and InstallPathTypes keeps only ProgramFiles. The /proc process helpers move from the installer tests into the shared fixture. That lets the sign-out test find and end the "/restart" copy it starts. The tests should pin down that the remaining options still persist and that sign-out leaves no stray process behind.